Several vConnect API test classes each carry their own copy of the same plumbing: hosting the controllers in-process, restricting controller lookup to the app's assembly, faking the request's HttpContext with a database, and reading JSON responses. The copies have already drifted in comments and small details. I want one shared way to host the vConnect API in tests so the classes stay in step. It should also be able to put a signed-in user on the request, as SelbeLixApi's Application_AuthenticateRequest does, because upcoming tests need role-dependent behaviour.

Right now this test class builds its own HttpClient on an HttpServer with a plain test/{controller}/{action} route. It swaps in an IAssembliesResolver that returns only the assembly of LongRunningJobsController, because other programs' controllers share names such as AdminSettings. It also has a UseDatabase that sets Mono's .appVPath and .appPath, creates an HttpContext over a SimpleWorkerRequest, and stores a ConfigSetting under HttpContextItemKeyConstants.ConfigSetting. A small RequestEnd type clears HttpContext.Current when disposed, and a Read<T> helper asserts success and deserializes the body. The other API test classes carry near-identical copies of all this.

I'll move the hosting, the fake request and Read<T> into one internal static class. UseDatabase will take the DatabaseSetting plus an optional ConnectedUserInfo, which goes into the request's items only when it is given. A base class for the tests would also work, but the tests are plain xunit classes with their own static DbSetting, and a static import keeps the call sites unchanged: Client() and Read<T>(...) resolve as before. Each class keeps a one-line UseDatabase() that passes its own DbSetting. That wrapper has the same name as the imported method, so it has to call the shared one by its qualified name, or the class's own UseDatabase() would hide it.

The current Client() starts with Assert.NotNull on the controller assembly to make sure it is loaded. The resolver already refers to typeof(LongRunningJobsController).Assembly, which loads it, so the shared version can drop that line. One sibling class resolves through DiscoveredResourcesController's assembly instead. That is probably the same assembly, but I need to confirm it before the shared resolver replaces it.

The common-tests class clears the SqlClient pools right after recreating its database, because pooled sessions still point at the dropped one. That belongs in VConnectTestDatabase.Create so every class gets it, and Factory() here becomes a one-line delegation. The now-unused usings in each test class (System.Web, System.Web.Http, the controllers namespace) should be checked and trimmed where nothing else needs them.

No behaviour under test changes, so the existing tests are the check. LongRunningJob_StatusFollowsTheJob and the datastore listing tests, along with the sibling classes' tests, should pass unchanged against the shared host. Disposing the returned object must still leave HttpContext.Current null between tests. The user parameter gets its real coverage from the role-dependent tests that will pass a ConnectedUserInfo. When no user is passed, the request's items must not hold one at all, not even a null entry.